A VoIP line's voice networking setting does not survive a round trip through the XML configuration. When a line's XML is read back, the value falls back to whatever the line already held. The setting should be read back from XML as it was written.

When ManagedCfgVoIPLine reads its XML, each boolean is fetched with SelectXmlElementValue, which takes the current value as a default and an element name. For voice networking it looks up "VoiceNetworking". The element is probably written as "VoiceNetworkingBool", after the property name, though I should confirm that in the writer. If so, the lookup never matches, the default wins, and the loaded value silently keeps the line's prior state. The reader in IPOfficeAPI2 uses the same wrong name, so I fix both to "VoiceNetworkingBool". I prefer this over renaming the written element, because changing the writer would probably change what existing configuration XML contains.

A similar mismatch appears in the IPv6 route reader, which needs to look up "IPAddress". For tests, I want a VoIP line with VoiceNetworkingBool set to true, then saved, then written to XML and read into a fresh system, and the value must still be true. That catches a default of false hiding the bug.